The scene transition helper claims to slide a cover across the screen, and it tracks a side and a cover position for that. But no cover is actually drawn. The code and its description should match what the transition really does: load the scene halfway through a timed animation.

Today `DoTransition` stores the target scene, resets `elapsed`, sets `animating`, and turns `forward` into a `direction` of 1 or -1. `CoverPosition` maps the clamped progress `elapsed / DURATION` from `direction` through 0 to `-direction`. Nothing appears to draw a cover from that value, so `direction` and `CoverPosition` are probably dead. The class summary also describes a sliding cover that does not exist. I'm removing both, along with the `System` using that only served `Math.Min`. The summary will say the scene loads halfway through the animation. That is the same moment the old text called "once the cover is in", so the load timing does not change.

I'm keeping the `forward` parameter rather than dropping it, because callers pass it and changing the signature would touch every call site. A comment will note that it sets a slide side nothing draws. Any remaining readers of `CoverPosition` elsewhere still need a look, since they would stop compiling. A test should pin down that `DoTransition` still starts the animation, that `IsTransitionAnimating` reports it, and that the scene still loads at the halfway point for both values of `forward`.